When a held object is aimed at geometry closer to the camera than the object's x scale, it gets placed behind the camera, so it vanishes from view. The held object should never be positioned behind the camera, even when the player stands right against a wall.

GrabPoint casts a ray against _mask. On a hit, it places the object at ray.origin plus ray.direction times the hit distance minus grabbedObject.transform.localScale.x, so the object sits in front of whatever it would otherwise clip into. When the hit is nearer than the x scale, that multiplier goes negative. The point then lands behind the ray origin, which is behind the camera, and the object disappears or ends up somewhere odd.

The simplest fix is to clamp the distance along the ray to zero with Mathf.Max. In the worst case the object sits at the ray origin instead of behind it. Clamping the final position some other way would be more involved, and it would not keep the object on the ray. The no-hit branch is untouched. A test should aim at a surface closer than the object's x scale and check that the returned point is not behind the origin along the ray direction. It should also check that distant hits still place the object at the hit distance minus the scale.